The chat UI code is hard to read and maintain. Chat lines are posted with bare numeric type codes such as 4 for system messages and 2 for notices. The mini-message pop-up sizing uses opaque locals like x1 and y1. Related UI code has the same magic numbers in tip handling. I want these replaced with self-describing names so the intent is obvious, with no change in behaviour.

In UI_Chat, when a server error message comes back, the code looks it up through MultiLangTable.GetString. It then posts either the translated string or the raw error_msg to chat_board.AddItem with a literal 4 as the chat type. Nothing at the call site says that 4 means a system line. Elsewhere, noti_msg is posted with type 2, which is a notice. I'll use the named constants UI_Chat_Item.CHAT_SYSTEM and UI_Chat_Item.CHAT_NOTICE in their place. I'm assuming they keep the same values, 4 and 2, and I need to confirm that in UI_Chat_Item so the item styling doesn't change.

The mini-message code has the same readability problem. The board width is 1 + 0.014 per unit of the longest line, the height is copied from mini_msg_board.size.y, and the two values are stored in x1 and y1. Those names read like coordinates rather than a size. Renaming them size_x and size_y matches how they feed SetSize, and the arithmetic stays as it is.

In the same pass, the main UI's tip switch gets TipProcess enum members in place of 10, 20 and 30, with TipProcess_None as the reset value. The guardian slot variable becomes leader_guardian_uid, because it holds a uid passed to FindByUid. All of this is pure renaming. A test should check that system and notice messages still render with their previous styling, and that the pop-up width for a given line length is unchanged.